Datetime members of our SDTs lose their time of day when they are set from XML. Fields such as the DGI return header's received date and timestamp keep only the date part. That corrupts signature, sync and log timestamps. The string setters should keep the full date and time.

The string-typed XML properties for datetime fields, such as the ones backing gxTv_SdtSDT_CFE_Retorno_DGI_Caratula_Fechrecibido and gxTv_SdtSDT_CFE_Retorno_DGI_Caratula_Tmst, parse their input with DateTimeUtil.CToD2. That is the date conversion, so any hour, minute or second in the incoming string is probably dropped. The getters in sibling SDTs format with GxDatetimeString, so the round trip is asymmetric. Serializing and then reading back truncates the value to midnight.

The fix is to parse with the datetime counterpart, CToT2, in every such setter. Rewriting the setters to go through the typed property and SetDirty would change dirty-tracking semantics, and the comments say that direct assignment does not call SetDirty. So I keep the direct field write and the untouched _N flag, and change only the parser. The same pattern shows up across many SDTs: CFE, sync, logs, notifications, OAuth expiry and others. Each needs the same swap. Any remaining date-only members should keep CToD2, so I need to check field types rather than blanket-replace. A test should set a string with a nonzero time and assert that the time survives, and also cover an empty or date-only string.